Merging one WestShopConfigRoot into another fails or misbehaves when both hold a map entry with the same key, such as the same shop, sift pool, object pool or main set entry. Merging should follow protobuf map semantics: an entry from the incoming message replaces the existing one with that key, so layered config overrides work.

In WestShopConfigRoot.MergeFrom, the maps config_, siftPool_ and objectPool_ are combined with other's maps using Add. In the nested message's MergeFrom, which copies SetId, main_ is combined the same way. For a protobuf MapField, Add with a dictionary inserts each entry and throws when a key already exists. So merging two configs that define the same shop or set fails instead of replacing it. The existing comment already says merging should replace same-key entries, so the code contradicts its own stated intent. MapField.MergeFrom overwrites by key, which matches that comment and the standard protobuf merge rules. I switch all four map merges to it. Scalar fields and unknown-field handling stay as they are.

A test should merge two roots that share a key in each map, including main_ inside a nested entry. It should check that no exception is thrown and that the incoming value wins. It should also check that keys present in only one side survive. The replacement is of the whole value, not a deep merge of the nested message, so a test should pin down that a replaced entry does not keep the old entry's fields.